Many GetHashCode overrides across the SDK types each spell out the FNV offset basis and prime by hand. They use 0x811C9DC5, 2166136261 and -2128831035 for the basis, and 16777619 and 0x1000193/0x01000193 for the prime, with scattered unchecked casts. This is hard to read and easy to get wrong. I want every such hash to draw on a single shared definition of these values, with hash results unchanged.

Today CharacterProxyShapeData.GetHashCode seeds with unchecked((int)0x811C9DC5). It then folds in Name, CharacterHeight, CharacterStepHeight, CharacterRadius, ShapeIndex and MaterialPair, each time multiplying by 16777619 and XORing in that field's hash. The other types do the same with different spellings of the same two numbers. I want one shared source for the basis and the prime, which I plan to call FNV1Hash.Init and FNV1Hash.Prime, so the call sites read the same way. The multiply has to keep wrapping silently on overflow.

Init has to be an int constant equal to the unchecked cast of 0x811C9DC5, that is -2128831035, and Prime has to be 16777619. Then every hash keeps its value. That matters anywhere a hash might be stored or compared across runs. I keep the field order and the mixing form as they are in each type, because swapping fields changes results. One edge case is constant folding. Expressions such as unchecked(FNV1Hash.Init * FNV1Hash.Prime) fold at compile time, and outside an unchecked context a folded overflow is a compile error. So those sites need to stay wrapped in unchecked. Runtime multiplies on a variable are fine if the project does not enable checked arithmetic, which I should still verify. A test should assert the constants' exact values and pin one known hash per type from before the edit.